Path searches get slower the larger the explored area becomes, because every single step rescans everything already settled to see whether the target has been reached. Searches should finish as soon as the target is settled, with the same results.

Right now each iteration of ComputeOptimalPath starts with closedList.Exists looking for end. That is a linear scan per step, so a long search does quadratic work just on this check. It also reacts late. When end is popped and moved to closedList, the loop still expands its edges into openList before the next iteration notices it. If maxSteps runs out first, only the check after the loop catches it. The scan is redundant anyway, because the only node that can newly enter closedList in a step is current.

So I'll test current.toIndex_ == end right after closedList.Add(current) and return Succeeded there, skipping the expansion of the goal's neighbours. A resumed search may pass in a closedList that already holds end, so I keep a single Exists check before the loop. That makes the post-loop check redundant, and I'll drop it. A start equal to end still works because first goes through openList. Tests should check Succeeded for a reachable cell and Failed for a walled-off one.